The test model types carry no validation, so the new session tests cannot check validator behaviour against a real database. They need a person's name that refuses null, an age that never goes below zero, and a field whose reads are blocked by an access validator.

The test model has Person, with Name, Age and further properties, plus an Employee type and a type with Level. None of them has a validator attribute, so nothing exercises the validation path of SetProperty and GetProperty during a session against Firebird. The new session tests build a domain from Person, Employee and a further type, and they need fixtures for three cases: rejecting a null assignment, clamping a value to a lower bound, and blocking reads through an access validator. I reuse the built-in helpers from DataObjects.NET.Helpers rather than writing custom validators. DisallowNull goes on Name, the same as on Author in the example program. LowerBoundTruncator with 0 goes on Age.

For the read check I add a separate small Badge type with a Code field. Its AccessValidator uses AccessType.Read, AccessCheckPoint.All and DisableValidator. It is its own type so that Person reads in other tests keep working. Tests should pin down four things. A null Name throws and leaves the old value in place. A negative Age is stored as 0. Reading Badge.Code is refused. Setting Code still works, which probably needs confirming.